On Mono, a number typed into a NumericUpDown on the component editing form, such as the price or the minimum quantity, sometimes does not get saved. An older value is stored instead. The saved values should match what is visible in the box when the user confirms. The count dialogs have the same problem.

The component form copies numPrice.Value and numMinQty.Value into c.PriceValue and c.MinQty. Under Mono, a NumericUpDown can still hold its previous Value after the user types, because the typed text is not yet committed. That means the text on screen and the Value property disagree at save time. The count dialogs already show this with numNum, and FormCount is getting a helper, Typed. It parses the box's text, clamps the result to Minimum and Maximum, and falls back to Value when the text does not parse. I'll read both fields through FormCount.Typed. Forcing validation or moving focus before reading would also be possible, but it depends on how Mono does it, and a shared parser keeps every form behaving the same way.

I'm also dropping TextAlign = Right on both boxes, the same way the other dialogs are doing. It's probably tied to the same Mono editing behaviour, but I should confirm that. A test should check three things: typed text that has not been committed is what gets saved, values outside the limits are clamped, and unparsable text keeps the old Value.